The equipment strengthening test only covers one-level steps, and only for a player at level 3, so the equipment can never rise above the player's level. Strengthening straight up to the player's level in one go, with a sure success paid for with a gem per level, has no coverage. I want the test to pin that flow down, including the prices the confirmation popup shows and the balances afterwards.

Today the test gives the user level 3 and a level-1 sword. It strengthens twice with single steps and then checks that `mCurLevel` reads plain level 3, with 1200 gold and 499 gems left. Because the player is also at level 3, the sword is already capped, so there is nothing left to try for a multi-level strengthen. I raise the user's level to 4 so one level of headroom remains after the existing steps. That also changes the second single-step check. With the sword at 3 and the player at 4, the label probably shows the next-level preview, `Level :  [FFFF00]3[-]  [55BE42]->  4[-]`, not the bare level. I need to update that expectation. The earlier checks on gold, gems and the stored `lv` stay as they are.

Then I add the new flow. I click `OnButton2` and read the popup's `mPopupCostCoin` and `mPopupCostGem` labels. I expect 300 coins and 1 gem for the single remaining level. Then I confirm with `OnPopupOKButton`, wait, and check four things: the label shows plain level 4, gold drops from 1200 to 900, gems drop from 499 to 498, and the saved equipment `lv` is 4. Since only one level is gained, the gem-per-level rule is only pinned at a count of one. A bigger gap between the sword and the player would test the scaling better, but I keep this test short. The final `game.Errors` check still runs after the new steps.